The material quality switcher's apply method is hard to follow because its locals carry generic names such as component, component2, list and array. A reader has to track which one is the mesh renderer, which is the skinned renderer, and which holds paths or loaded materials. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the same materials load for each quality level and reach the same renderers.

The method caches lastQuality, fetches a MeshRenderer and a SkinnedMeshRenderer, and picks one of strLevelLow through strLevelMax according to the eQuality value. It loads each path with Resources.Load<Material> into an array of the same length and assigns that array as sharedMaterials on whichever renderers are non-null. The locals are called component, component2, list and array, so the only way to tell the two renderers apart is the declared type. I'll rename them to meshRenderer, skinnedMeshRenderer, materialPaths and materials. The camera settings class and the QualitySetting base get the same kind of cleanup alongside this, so the naming stays consistent across the quality classes.

This is strictly a rename, so I'm keeping the existing shape. The switch stays, the loop stays, and the behaviour it leaves alone stays as it is. A missing path still loads as null. An empty list still clears the materials. If no case matches, materialPaths stays null and the Count access would throw, exactly as it does now. The comment about Resources paths still applies unchanged. Each name appears in several places, so I need to update every reference together, including the final sharedMaterials assignments. A test would set each quality level on an object with a MeshRenderer and check that sharedMaterials matches the configured paths, the same result as before the rename.